The exams registration form lets a user start adding a new exam or editing an existing one, but it cannot finish the job. There is no way to commit the pending record or to abandon it and return to browsing. The diagnostics, diets and anamneses forms are getting the same ability. Saving should validate each field and point the user to the first bad one. After saving, the form should show the saved record, including a brand-new one. Cancelling should restore the record shown before editing began. Until then, exams cannot actually be maintained.

The exams form already has the pieces for editing. These are the `operacao` state, the `BOOKMA` bookmark, the `VerificaAMB`, `VerificaCod`, `VerificaNome` and `VerificaQuantidade` validators, `VariaveisSalva`, `VariaveisRecupera`, `VariaveisLimpa`, `LocalizaRegistro`, and the `HabilitaObjetos*` helpers. What it lacks is the step that ends an edit. An `AddNew` or `Edit` on `tbm_Exames` is left open with nothing to call `Update` or `CancelUpdate`. I am adding a save function that returns a Boolean and a cancel routine, with the same shape as the other cadastro forms. The shared editing commands probably call them by name, which I still need to confirm.

For saving, I run the validators one at a time, and each one shows its own message. On a failure I set focus on the offending textbox and exit with False. I do not cancel the pending record, so the user can fix the field or cancel explicitly. The name is checked trimmed, because that is how `VariaveisSalva` stores it. Checking the raw text could pass or fail differently from what actually gets written. Only when `VariaveisSalva` succeeds do I call `Update`.

`NUMEXA` is assigned by the table on `Update`. I probably cannot rely on the edit recordset's current record after an insert, so for an inclusion I seek the new row by name on the read-only `tbc_Exames` through its `NOMEXA` index. That works because `VerificaNome` keeps names unique. If the seek finds nothing, `NUMEXA` keeps its old value. Then I clear `operacao` and call `LocalizaRegistro` so the record reappears in whatever order the user chose. I also disable the data controls and re-enable the command and order controls. Unlike the diets and anamneses forms, this form has ordering controls, so `HabilitaObjetosOrdem(True)` belongs here.

For cancelling, I do nothing unless `operacao` is set. Otherwise I call `CancelUpdate` and clear `operacao`. If records remain, I restore the bookmark from `BOOKMA` and reload the fields. On an empty table I clear them instead. Errors go through `mdg_TrataErro`. In save, a declined retry leaves the function returning False with the record still pending. In cancel, `Resume Next` lets the form get back to browsing anyway. I still need to check that `BOOKMA` is captured whenever an inclusion or alteration starts.

Tests should pin down several behaviours. Each invalid field keeps the record pending, gives focus to that field and returns False. A valid inclusion saves and displays the new exam with its table-assigned number. An alteration returns to the same record in the current order. Cancelling restores the previous record, and cancelling on an empty table clears the fields. In every finished path, `operacao` ends up empty and the controls are back in browse mode.